The language lookup in the import manager keeps its found language in a variable called `language2`. The name says nothing about what the variable holds, so the method is harder to read and maintain. Rename it so it clearly describes a language matched by name or culture. The method's behaviour must not change.

The method loads every language through `_languageService.GetAllLanguagesAsync(true)`. It first looks for one whose `Name` matches `languageKey.Value` without regard to case. If none matches, it tries `LanguageCulture` instead. If neither matches, it sets an error message and sets `row.LanguageId` to 0. Otherwise it assigns the found language's `Id` and returns it together with the error message. All of this is correct. The only problem is the variable name `language2`, which suggests a second language or a leftover copy. The name is unclear. I will rename it to `languageByNameOrCulture`, which matches the existing comment and the two-step lookup.

This is a pure rename inside one method. The name is local, so no other file or caller needs to change. I am deliberately leaving the logic alone: the case-insensitive comparison, the fallback order and the error text all stay as they are. Existing tests should still pass. It is worth checking that some test covers both paths, a match by name and a fallback match by culture, and also the case where nothing matches and the id is 0.